In the photo-compositing routine of ShareSlikeEkran, the loop that lays the predefined overlay onto the captured screen image counts rows with a variable named `x`, while the column counter is `q`. So anything called "x" in the index arithmetic is really a vertical offset, sitting right next to `xCoord`, which is horizontal. The code is hard to read and easy to break. The loop should read clearly as rows and columns, with the output image exactly the same.

The outer loop runs from 0 up to `predefinisana.height` and the inner loop over `q` runs up to `predefinisana.width`. The overlay pixel is read at `q+x*predefinisana.width`. The destination index adds `x` inside the row term `gotovaSlika.width*(gotovaSlika.height/2-predefinisana.height/2+yCoordPode+x)`. So `x` is a row counter in every place it appears, and it sits next to `xCoord`, which shifts the overlay horizontally. A later reader could easily take `x` as horizontal and "fix" the formula into a real transposition bug. The semantics are already right; only the name misleads.

I am renaming the outer counter to `y` everywhere it is used: the loop header, the alpha test on `pixelsIzPred`, the overlay read in the replace branch, and the destination indices in the brighten branch and the replace branch. I am keeping `q` for the column so the change stays a pure rename. Renaming `q` as well, or pulling the repeated destination index into a local, would make it easier to read, but it widens the change. A local index also risks drifting between the read side and the write side of the `gasenje+...` expression. Keeping the text the same apart from the rename makes it easy to check that nothing else moves.

Behavior does not change. Overlay pixels with alpha below 1 still add the 0.3 grey to the photo pixel, and opaque ones still replace it. The existing comment about overruns when the overlay is larger than the photo still holds and is not addressed here. To test, composite a known non-square overlay onto a known photo, with non-zero `xCoord` and `yCoordPode`, and check that the output pixels match the same run before the rename.